The shared control library in the ZenroLor namespace now exposes its WinForms controls and its base form under the Brironex prefix instead of the old Swil prefix. The search dialog, frmSearch, still derives from the old base form and declares and builds all its labels, text boxes, buttons, group boxes, radio buttons and date box with the Swil types, so it no longer lines up with the library. frmSearch should use the Brironex names throughout, with no change to layout or behaviour, so the project builds against the renamed library.

Today frmSearch inherits from SwilForm. Its designer-variable region declares lblFind, txtFind, btnFind, btnExit, three group boxes (gbSearchText, gbSearchNum, gbSelectValue), eight radio buttons and txtDate, all with Swil types. InitializeComponent creates each one with the fully qualified ZenroLor.Swil… constructor. Most of them take this.components. txtFind and txtDate use parameterless constructors.

The library's public types have been renamed from Swil to Brironex, and the other forms are being moved to the new names in the same sweep. The frmProdCatgWiseLotDisc designer, the doctor form under Dravevo.HMS, and FrmDocPEI now construct and declare ZenroLor.BrironexLabel, BrironexTextBox, BrironexButton, BrironexGroupBox, BrironexRadioButton, BrironexCheckBox, BrironexDateTimePicker, BrironexComboBox and BrironexTrueDbGrid. For this form, the cause is simply that it still names the old types, so it has to follow the rename.

I keep the change a pure type-name substitution and leave everything else alone. Each field gets the Brironex type with the same prefix-swapped name, and each constructor call keeps its argument shape. That means this.components is still passed where it was, and the parameterless calls for the text box and date text box stay parameterless. The base class becomes BrironexForm. I don't add a using alias that maps the old names onto the new ones. That would hide the rename and leave the form inconsistent with its siblings, which refer to the new names directly.

I also keep the file's existing mixed style. Fields are declared with short names, which works through the usings at the top of the file, while construction uses the ZenroLor.-qualified form. Standardising on one style is out of scope for a rename. What matters is that BrironexForm and the short control names resolve from the namespaces this file imports, and since the project builds as a whole I'll let the compiler confirm that. I'm assuming the renamed types keep the same constructor overloads and members. The other forms calling BrironexLabel(this.components) and the multi-argument overload in the HMS form suggest they do, but it is still worth a check. I'll also check that nothing else in frmSearch refers to Swil types, for example in casts or event handlers.

Further out, frmSearch sits in Dravevo.Utilities, so any code that creates it or checks its base type, for instance code expecting a SwilForm, probably needs the same update. A project-wide search for the Swil prefix should find any remaining references. Since the form uses a ComponentResourceManager, I'll also look at its .resx for stored type names, although designer resources for these controls usually hold only property values.

The compiler is the main check: the form has to build against the renamed library with no Swil references left. A light UI check should also confirm that frmSearch still opens with the same controls in the same places. It should show the text, numeric and true/false option groups the same way as before, and Find and Exit should behave as they did. Any existing test that opens the search dialog should pass unchanged, because nothing about behaviour is meant to change.